A motion mask edited in the image panel cannot be saved to or loaded from a device's motion mask setting. That setting is plain text (JSON). Today there is no way to turn a mask into that text, or to rebuild a mask from it. This blocks storing a user's mask on the device and restoring it in the editor later. The text should carry the mask's rectangle limits, its overall sensitivity and threshold, and every included and excluded rectangle with its name and geometry. Included rectangles also need their own sensitivity and threshold. Text that does not describe a mask should be rejected quietly, not crash the panel.

Right now a MotionMaskRect is built around a native wrapper, MotionMaskRectNativeWrapper, over a MotionMaskRectCore. Callers read it through GetMaxIncludeRect, GetMaxExcludeRect, GetMaxTotalRect, Sensitivity, Threshold, IncludeRects and ExcludeRects. None of this gives a text form. To rebuild a mask from text I also need a way to create an empty one from just its limits, sensitivity and threshold. So I'm adding a constructor that fills a MotionMaskRectCore with those values and wraps it. The core stores the limits as bytes, so the ints are narrowed with casts. That means a limit above 255 would silently wrap; whether the device ever allows that probably needs a check.

For the format I'm using Newtonsoft's JObject/JArray rather than a serializer over the class itself. The class wraps native state and has an event, so attribute-driven serialization would be awkward and would leak internals. Building the object by hand keeps the field names explicit and stable. Serialize writes the three limits, the mask-wide sensitivity and threshold, and two arrays, Include and Exclude. Each entry carries Name, X, Y, Width, Height, Sensitivity and Threshold. MaskItem.Rect is apparently nullable, so a missing rect is written as Rect.Empty. That detail matters: Empty has infinite position and negative-infinite size, and that may not survive a round trip cleanly. I also write sensitivity and threshold for exclude items too. The task only asks for them on included rectangles, but writing them everywhere keeps one item shape and lets the reader use a single helper.

Deserialize parses the text, constructs the mask, and assigns IncludeRects and ExcludeRects from lists built by DeserializeItems_, passing MaskItemType so each MaskItem gets the right kind. The task says bad input should give null rather than throw. Newtonsoft raises JsonException subclasses for malformed text, and InvalidCastException or ArgumentException for wrong token types. Indexing a missing key gives null, and iterating it or casting it to a non-nullable type throws NullReferenceException or ArgumentException. So I catch exactly those with an exception filter instead of a bare catch, so unrelated failures still surface. I'm not certain the IncludeRects setter accepts a List<MaskItem> and enforces the limits; if it throws something else on too many rectangles, that would escape, so I should check the setter.

Other code has to change to call these. Whatever reads and writes the device's motion mask setting should call Serialize when saving. When loading it should call Deserialize and handle null, probably by falling back to a default mask. MaskItem needs a constructor taking type, name, rect, sensitivity and threshold; I should confirm that one exists with that parameter order.

Tests should pin down a round trip. Build a mask with a couple of include and exclude rectangles and distinct values, serialize it, deserialize it, and compare limits, sensitivity, threshold, names and rectangle coordinates. Float values should come back within tolerance. Further cases: an empty include and exclude list, and inputs that are not JSON, JSON missing a key such as Include, and a field with the wrong type, each expected to return null rather than throw.